The attendance totals calculation splits or merges workers' days wrongly. It decides where one worker's group of time records ends by comparing the worker's Cod against a value it tracks as the previous OpeKey, so two workers can end up sharing a group while one worker's day gets cut in two. Also, the working-day record the calculation creates to make up missing hours is saved without a progressive number. Totals should group by worker Key, and every generated record should get a proper progressive number.

In the loop over presence records, CambioGiorno marks a group boundary when the date changes or the worker changes. The worker test compares Ope.Cod to OpeKeyOld, and at the end of each pass OpeKeyOld is set from Ope.Cod. Everything else in this loop keys on OpeKey, including the LTotaliOre lookup, which matches d.OpeKey to OrePres.OpeKey. The total records carry OpeKey too. So when two workers share a Cod, the boundary comes out wrong. I could leave both sides as Cod, but OpeKeyOld is named as a key and the totals are stored by key, so I switch both the comparison and the assignment to Ope.Key. The -1 sentinel for "no previous worker" stays as it is, which assumes no real Key is -1.

Separately, when hours fall short of the profile, a new OraPresenza is built as NuovoGiornoLav with Data and OpeKey copied from the total, but its Prog is never set. I assign it from GetNextProg on the same context, so it is numbered the way other records are. That helper's behaviour with several unsaved additions in one run still needs a look. Tests should seed two workers whose Cods differ from their Keys, including swapped or equal Cods, and assert that each worker gets separate daily totals. They should also check that a generated make-up record has a Prog that is non-zero and not a duplicate.